The "All sports" tree shows only the favourite sports' events and markets. Sports that are not favourites appear with no events or markets under them, so users cannot browse them. At load, every sport's events and markets should be filled in.

Right now the load path builds FavEventTypes from the saved favourites, and the FavEventTypesChanged handler fills a sport's tree with its events and markets. That handler runs only when a sport becomes a favourite. The remaining sports in ListEventTypesTemp never pass through it, so their nodes in the All sports tree stay empty. The fill logic already exists in the handler. The simplest fix is to call it once at the end of the load lambda, passing a synthetic Add NotifyCollectionChangedEventArgs that holds ListEventTypesTemp.Except(FavEventTypes). I call ToList() so the handler gets a concrete list rather than a lazy query. Favourites that were just added are left out so they are not filled twice. I also update the handler's summary comment so it mentions this second caller.

The handler is async void and probably assumes that e.NewItems are favourites. I still need to check that it does not add these sports to a favourites-only view, or else split its favourite-specific work. A test should load some favourites and some non-favourites, then check that every sport in All sports has events and markets, each filled exactly once.